Several code-behind and view-model files in the Ledger and related modules carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, raise analyzer noise, and suggest coupling that isn't there. Drop the unused ones without changing behaviour.

This view file, in the `EvraTo.Framework.Ledger.View.Start.SubViews` namespace, imports `CommonEnumAndConstants`, `Module.Dialog`, `Ledger.View.Start.Helper`, `DataServices.Shared.ClientInterface` and `CommonEnumAndConstants.Vessel`. Nothing in the body probably uses them any more, likely left over from earlier refactoring. The same pattern shows up in sibling SubViews and in several view models, so I am cleaning them together rather than piecemeal. I keep the Telerik, Ledger view-model, Resource.Controls and `EvraTo.Contracts` imports, which the file still appears to rely on.

The main risk is a namespace that is needed only for an extension method or an attribute type. A plain read of the code can miss those. So the compiler is the real check: after removing the directives, the project must build with no new errors and no change in overload resolution. Removing `using` directives changes no runtime behaviour as long as overload resolution stays the same. A successful build plus the existing tests is enough, and no new test is needed. Other files with the same leftovers still need a look.